The Unity test helpers have no shared way to set up an enemy encounter on map 1 or to land an enemy rocket on the player. Tests of damage, death and enemy behaviour need both situations to happen reliably, and each test should not have to rebuild the setup by hand.

The static `Play` helper can already load a map, run driver commands through `Do`, and look objects up with `Tagged` and `Named`. It has nothing that places the player in an enemy's path or fires an enemy rocket at it. I am adding a `Control` accessor for the `GObjectsControl` component. I also want two setup helpers, `Ambush` and `Shot`. `Ambush` loads map 1, sets `Random.seed` to 0, waits 8 seconds, and then moves the player 2 units to the right of the first enemy. The fixed seed keeps the enemy's turns the same on every run, and the planned test `EnemyAi` relies on that seed too.

`Shot` instantiates the first enemy's `raketaTankVrag` prefab at the player's position. It then waits 0.02 seconds so the collision is processed. It assumes at least one enemy is alive. Because of `Random` and `Object`, UnityEngine and System names now clash, so I need the two using-aliases. Tests should pin down the player's health, death and mine behaviour after an ambush or a shot.